The member ribbon buttons (edit, add, copy, delete, search, views) send their click messages on the generic Primary token, so the member workspace list views may not receive them. The member ribbon and member views should share one message token so member ribbon actions reach the member screens.

Right now ButtonMemberEditSettings sets MsgToken to Enum.MessageToken.Primary. It also builds the external request token by joining Primary and ExternalRequest, then registers for ActionExternalButtonClickRequest on that combined key. The other member buttons send on Primary too. On the receiving side, the member list views and the workspace token switch use StatusDisplayMember or WorkspaceList for members. So the senders and the receivers may be on different channels, and a member ribbon click may not reach the member list view.

I am moving all member senders and receivers onto SelectedRibbonMenu. I'm not doing it through a per-button special case. In the edit button, the external token has to be built from the same new token so that it still lines up with whoever sends ActionExternalButtonClickRequest. Those senders still need a look, because they probably build the key the same way. The Activities buttons and the GroupList and ActivityList cases in the workspace token switch are getting their own renames, and the XML doc comments that mention Primary need updating as well. A test should check that an edit click sent on SelectedRibbonMenu reaches the member workspace. It should also check that a request on SelectedRibbonMenu plus ExternalRequest fires the edit action.